Today the fitting settings keep a default prescription rule per test for REIG, REAR and coupler/HIT fitting, but Live Speech Map has none of its own. When a caller asks for or sets the prescription type for the Live Speech Map test, it is not routed anywhere specific. Live Speech Map needs its own default rule, configurable in settings like the others. It should offer Custom Dynamic, NAL-R and the two CoerR variants, and fall back to a supported rule when the culture default is not supported for it. The settings also need to record which fitting module a prescription belongs to.

The fitting settings class holds one prescription type per fitting test: m_reigFittingPrescriptionType, m_rearFittingPrescriptionType and m_couplerFittingPrescriptionType. In the initialisation path, each starts from CultureProps.FittingPrescriptionType. The REAR value falls back to the first FittingPrescriptionType that passes IsRearFittingSupported. The coupler value is checked with IsHitFittingSupported. The per-test setter and getter switch on TestId and handle REIG, the REAR case and HitFitting. TestId.LiveSpeechMap is not among those cases, so Live Speech Map has no stored default of its own.

I'll add a dedicated m_lsmFittingPrescriptionType and initialise it the same way as the others. It starts from the culture default, and if IsLsmFittingSupported rejects that, it takes the first enum value that passes. I'd rather not reuse the REIG or REAR value for Live Speech Map. Those rules are checked against different support predicates, and the user should be able to pick the Live Speech Map default on its own. The fallback uses FirstOrDefault, so if no value passes IsLsmFittingSupported the field gets the enum default. I should check that IsLsmFittingSupported really exists on the extension class and returns true for at least one member. It also needs to agree with the AvailableValues list I put on the new property: CustomDynamic, NalR, QuietSmartCoerR and NoiseSmartCoerR. Without that agreement, the UI could offer a value the fallback treats as unsupported. CustomDynamic is in the list here but not in the coupler list, which is intended.

Both switch statements get a TestId.LiveSpeechMap case that maps to the new property. The setter goes through SetProperty, so change notification and persistence follow the existing pattern. The property needs a label key, DefaultLsmFittingRule_Desc, and that string resource still has to be added wherever the other labels live. Alongside it I'm adding a ModuleType property of type FittingModuleType with the ModuleType_Desc label. Its doc comment points to FittingPrescriptionTypeExtensions.AvailableModuleTypes, so that helper needs to exist or be added. The field has no initialiser, so its default is the enum's zero value, and I should confirm that value is sensible.

Other settings classes change at the same time, for example the known-tests tracking in ShownTestSettings and the Nal reference orientation. Live Speech Map settings may be persisted and reloaded from older saved configurations that lack the new field. In that case the value would probably come back as the enum default rather than the fallback computed in initialisation, and I need to check how deserialisation interacts with that setup code. Any callers that ask for a prescription type by TestId and used to special-case Live Speech Map should be reviewed so they now go through the new path.

Tests should pin a few things. Setting through the TestId switch with LiveSpeechMap updates LsmFittingPrescriptionType and leaves the REIG, REAR and coupler values untouched. Getting with LiveSpeechMap returns it. When the culture default is not supported for Live Speech Map, initialisation selects the first supported enum value. ModuleType should also round-trip through its property with change notification.